In the video and poll actions of this controller, the update calls store the repository's success flag in a throwaway local named `bol`, which is read exactly once on the next line. The image thumbnail code also casts the width to decimal when the height is already cast, so the second cast adds nothing. This noise makes these handlers harder to read and review. I want these spots tidied so the intent reads directly, with no change at all to behaviour, error messages, redirects or return values.

Today the pattern repeats across the video edit, thumbnail upload, auto-generated thumbnail, the AJAX-style video save, and the poll update. Each one sets `UpdatedUser`, calls `CMSNewsRepository.Current.UpdateNewsVideo` or `UpdateNewsPoll`, stores the boolean in `bol`, and then tests `!bol`. On failure it sets `Session["Error"]` and redirects to "Video" or "Polls"; the auto-generated thumbnail branch only sets the error, and the AJAX-style branch returns `string.Empty`. The variable carries no meaning beyond the call's result and is never used again, so it only adds a line and a poor name to each block.

My fix is to test the call result directly in the `if` condition. Evaluation order is unchanged. `UpdatedUser` is assigned before the call exactly as now, the call still runs once, and the failure branch keeps its message and redirect untouched. The alternative would be to keep a local with a clearer name such as `updated`. That is a reasonable choice if a value is reused or logged, but none of these blocks does either, so inlining is the smaller and clearer edit. Several of these blocks declare their own `bol` in separate scopes. Removing them all avoids any future shadowing confusion if the blocks get merged.

For the ratio, `(decimal)imgHeight / (decimal)imgWidth` divides two decimals. Once the left operand is decimal, C# promotes the int `imgWidth` implicitly, so `(decimal)imgHeight / imgWidth` produces the same decimal result with the same precision. The first cast has to stay. Without it the division would be integer division and would truncate the ratio, which is the real edge case to watch. A zero width behaves the same either way, throwing a DivideByZeroException for a decimal divisor, so nothing there changes. `newHeight` is still computed with `decimal.ToInt32(ratio * 300)`, and the bitmap is still 300 wide.

I'm leaving everything else alone. That includes the `Image.FromFile` usage and the surrounding disposal concerns, since this is meant to be a no-op cleanup and mixing in behavioural changes would make it harder to review. No other files need to change, because the repository method signatures stay the same and only their call sites are rewritten.

To verify, I'd check that a failed `UpdateNewsVideo` still redirects to "Video" with the same session error in each action, and that the AJAX path still returns an empty string. A failed `UpdateNewsPoll` should still redirect to "Polls". For the thumbnail, a test with a non-square image, say taller than wide with dimensions that don't divide evenly, should confirm the resized height matches the earlier computation and that the ratio is not truncated.